In the zenralia admin tool, a custom mapping row whose TemplateId is below 10000 should not be accepted. When the user leaves such a row, they should get a single message, stay on that row, and the settings should not be marked as changed. Once the value is corrected, leaving the row should work normally, and the corrected mapping should be saved when the window is closed. A row that has no document type yet should be deletable without a confirmation question. Separately, the generated fibudoc configuration should carry the default user password, as the other settings do.

The custom mappings grid in frmMain (dgvMain, shown when radCustomMappings is checked) probably does not check TemplateId when the user leaves a row. Today a value like 5 likely passes through, or the warning comes after the row is already committed and _settingsDirty is already set. Either way a bad mapping can reach the settings file, and closing would offer to save it. The behaviour I want is that the row-leave handling validates the row first. If TemplateId is under 10000, it shows one message, cancels the move so the row stays current, and sets no dirty flag. Only a row that validates should mark the settings as changed, so the save-on-close question ends up covering good data only.

I want to do this at the row-validation stage rather than on cell edit or only at save time. Checking per cell would fire while the user is still typing the DocType. Checking only at save would leave the bad row in the grid and in _currentSystemSettings until much later. Cancelling the row change keeps the grid, the bound settings and the dirty flag consistent with each other. The rule is a strict bound: 10000 itself is allowed and 9999 is not. I need to make sure the comparison matches that.

There are edge cases. A freshly added row with no DocType should not trigger the TemplateId warning, because the user has not filled it in yet. Deleting such an empty row should not ask for confirmation either. The delete handler probably asks today for every row, so it needs a check for a missing type. The row-leave path must also avoid a second message box when the same row is revalidated after the cancel. Otherwise the user sees the message twice.

For the fibudoc side, the generated configuration should carry SettingsHelper.FIBUDOC_USERPASSWORD in UserPassword. The code that builds that configuration probably needs to assign it next to SystemReference and the AutoProfilers. I still need to check where the defaults are set so I don't overwrite a value the user entered.

The tests should pin down this behaviour through the UI. Start from a new config, point TransferPath at the test folder, add two custom rows and save. Then enter DocType PATIENT with TemplateId 5 and try to move to the second row. The current row index must stay 0, exactly one modal must have appeared, and _settingsDirty must be false. A timer answers modals with Yes. After changing the value to 10005, the move must succeed, and deleting the typeless second row must not raise a box. Closing then asks once, so two boxes in total. Reading the file back must give exactly one custom mapping, with TemplateId 10005 and DocType PATIENT. The fibudoc test only gains an equality check on UserPassword.